The How-to-Play window shown during a fishing session has no automated check. After connecting and reaching the fishing screen, opening it should display the live hand gesture ("hold") and have the reel-tension panel switched on. Without a test, this tutorial view could silently break.

The fishing tests already drive a GameRun through connecting, starting fishing and cancelling, and they assert on server requests and player state. None of them opens the How-to-Play window. I want a test that connects with 4 and waits until "startFishingButton [button]" appears on screen. It then adds HowToPlayWindowState to the GameStateMachine found on the "Game" GameObject. Other tests here reach Unity objects directly, so adding the state directly from the test fits the existing style. That needs the state-machine and window namespaces, plus GameObject and Resources aliased from UnityEngine.

The assertion should pin the whole screen subtree in one contiguous string. It should show the state marker, then HowToPlayWindow with hands containing hold, then reelTensionPanel marked (ON). That checks both that the animated hand shows the live gesture and that the tension panel is active, not merely present. Whether the window actually produces this hierarchy depends on the window code itself and still needs a look.